The menu code that builds category buttons and image buttons from the level information carries some needless noise. It casts the result of instantiating a GameObject prefab back to GameObject, and it builds a fresh unit-scale vector by hand each time it resets a button's scale. I'd like both spots tidied so the intent reads clearly, while the menu looks and behaves exactly as it does now.

Two loops create UI buttons. One makes a CategoryButton for each entry in levelInformation. The other makes an ImageButton for each image in the default category. Both do the same three steps: instantiate the prefab with a trailing "as GameObject", parent it to a panel transform, then write new Vector3(1, 1, 1) into localScale. The comment already explains the scale reset: reparenting keeps the world scale, so the local scale has to be put back to 1. The cast is leftover noise, probably from the non-generic Instantiate overload. If CategoryButton and ImageButton are declared as GameObject, which is worth confirming in their field declarations, the generic overload already returns GameObject and the cast does nothing. Vector3.one is the built-in constant for the same value the code builds by hand.

I'm keeping the change to exactly these two spots in both loops. I'm not switching to SetParent(parent, false), though that would make the scale reset unnecessary, because it also changes how position and rotation are kept and so is not a pure cleanup. The parenting, the listener wiring and the Sprite.Create call stay as they are. No test is needed beyond checking that both panels still show unit-scale buttons.